There is no way to tell whether a camera is one of the next-generation multi-sensor models. Code that must treat these cameras differently needs that check. The set of models should come from the constant definitions, not be fixed in code, so it can change without a rebuild.

This class already has a private helper, IsListed, that looks up a comma-separated list in the constant definitions and reports whether a name appears in it. If the key is not defined, it answers no. Other model classifications are probably built on the same helper. The missing piece is a public check for next-generation multi-sensor cameras, keyed by display catalog name. I will add a key constant, "NextMultiSensorCameraDispCatalogName", and a public IsNextMultiSensorCamera that passes through to IsListed. That way the list of models lives in configuration.

I am not copying the pattern the sibling class uses in IsI_PRO_Old, which does its own split and trims and compares each entry to the name after SplitCameraModelName. Reusing IsListed keeps this check consistent with the others in this file. I should still confirm how IsListed treats the prefix before the hyphen, whitespace and case, because callers will pass the full display catalog name. Callers that branch on this check, and the constant definitions entry, are probably also changing. A test should pin down three cases: a listed name returns true, an unlisted name returns false, and a missing key returns false without throwing.